The IPR and viewport code in this view model reaches the main window through ApplicationHelper.Instance.MainWindowInstance to get its dispatcher. That access should go through the shared common helper that the rest of the ViewModel layer is moving to. This keeps the project building as a whole and keeps UI-thread marshalling consistent.

Right now two places queue work on the UI dispatcher, and both reach the dispatcher through ApplicationHelper.Instance.MainWindowInstance. The first is the loop over data.IPRSiteInfo, which moves teeth one site at a time because the tooth transforms touch view entities. The second is the later ActiveViewportLayout.Invalidate call. Other parts of the ViewModel layer now use cyleLio.Common for shared helpers. They bring in Helper and ToothManipulatorType from there, so this file should use the same helper for the main window and not depend on ApplicationHelper.

The plan is to swap only how the window is found, using cyleLio.Common.Helper.GetMainWindow().Dispatcher. BeginInvoke stays as it is, so the work still runs asynchronously and the IPR sites still run in list order. I write the name out in full because some files alias Helper and this one might not. I still need to confirm that GetMainWindow returns the same window the old property did and never returns null when these calls run. A test should check that the IPR sites still apply in order on the UI thread and that the viewport is invalidated afterwards.